On Mono, copying settings between a NetTcpBinding and our serializable binding wrapper fails because Mono's NetTcpBinding exposes no reliable session. Converting in either direction should work on Mono. Reliable-session settings should apply only where the platform supports them, and the wrapper should keep its defaults otherwise.

The conversion methods copy buffer sizes, reader quotas, reliable session and security between the wrapper and the system NetTcpBinding. They call m_ReliableSession.FromSystem and ToSystem on binding.ReliableSession without checking it. On Mono that property is null, so the call probably throws inside the helper and the whole conversion fails, including the security settings that come after it. The cleanest fix is a null guard at each call site. When reading, the wrapper then keeps its default reliable-session values. When writing, there is nothing to write into, so skipping the call is correct. I prefer this to making FromSystem and ToSystem accept null, because the caller is where the platform difference is known. A short comment will explain why the property can be null.

The dialog in another file needs a similar Mono fix: it must not call Items.Clear on a virtual-mode list view. Tests should check that both conversions finish and still copy quotas and security when ReliableSession is null. They should also check that the wrapper's reliable-session defaults are unchanged in that case. On .NET, where the property is present, the values should still round-trip.